Several UI tests each load the shipped common settings, swap them into the global XML config and restore the old config by hand. In the classic alert window test, anything that fails before its inner try block leaves the shipped config in place for later tests. The swap and restore should be written once and always undone.

Three tests repeat the same steps. Each loads the shipped Common.xml from the settings folder under the base directory. Each saves GuiEnvironment.XmlConfig, replaces it with a list holding the shipped document's root, and restores it afterwards. The multi-strategy and ShowMe tests wrap their bodies in try/finally. ClassicAlertWindowShowsNoMissingPhrase does not: it restores XmlConfig only in the finally nested inside the using block for RunningStandIn. If the OpenForms snapshot or the RunningStandIn constructor throws, the swapped config leaks into other tests, which share this global state.

I'll move the load, swap and try/finally restore into one small internal static helper in a test-support namespace. It takes an Action, so each test passes a private method as its body. In the alert test, the body becomes its own method, and the finally there keeps only the AddConnectionMaster reset. In ShowMe, the reflection reset of CurrentInitState now runs before the swap, rather than after it as it does today. Each test's own assertions should keep passing unchanged. The key behaviour to pin down is that XmlConfig is always restored, even when the body throws.